The example scenes don't follow the game's level order. There is one level, and Level_1's exit goes straight back to the main menu. Continuing a saved even level, or reaching the last exit and its credits, can only be tested by registering throwaway scenes or by editing the exit in the test. The break scene also sits at an index that a real level would use.

I want a second level in the build order before the break scene. Level_1 should lead to it, and its exit should be the final one that shows the credits.

Separately, shooting the totem does not visibly fade its colour. It should.

Right now Register lists MainMenu_Level_1, Level_1 and BreakBetweenLevels at indices 0, 1 and 2. Level1 builds the only level. Its exit SceneManager has levelToLoad 2 and nextLevelByString "MainMenu_Level_1", so the summary's continue ends on the menu. In the game, CurrentLevel is a build index. ContinueGame loads the even levels itself and sends the odd ones through the break scene. With the break at index 2, the example blurs exactly the cases the tests care about. The menu test has to register its own Level_3 and Level_4 stubs, and the credits test has to set levelToLoad to -1 by hand. The break scene's LoadLevelCSharp also has a step that bumps the level when it equals the loaded index. That step probably exists only because the break scene takes up a slot a level should have. I'll check that removing it doesn't break the wrap to 1 at 14.

I'll add Level_2 at index 2 and move BreakBetweenLevels to 3. The two levels are built almost the same way, so I'll turn Level1's body into a private Level(levelToLoad, nextLevel). Level1 passes 2 and "Level_2". Level2 passes -1, the last exit that shows credits, and "MainMenu_Level_1". I considered a separate Level2 builder or a flag on Level1, but one parameterised builder keeps the two scenes from drifting apart. Each public entry point stays a one-liner that Register can name.

While I'm in the level builder, the totem needs fixing. The Totem_DamageHandler sits on the Totem object next to the MeshCollider and MeshRenderer. The handler only fades the colours when it sits beside its own particle system, and that lives on the TotemParticles child. So hits never tint the totem. I'll put the handler on TotemParticles next to the ParticleSystem. Its _mRend stays the totem's MeshRenderer, and DisableSpawner._dmg points at the moved handler. The renderer becomes a local so it can be wired after the particles exist. The handler then lives and dies with the particles object. I should check that damagerec still reads 3 at the point the spawner goes down.

Other tests need to follow. The menu continue test can drop its ad hoc SetScenes and use the real order. CurrentLevel 1 should land on BreakBetweenLevels with 1 saved, 2 should load Level_2 directly, and 14 and 0 behave as before. It should also run a second and assert the scene hasn't moved, which pins down that the break scene no longer skips ahead. The credits test can just load Level_2 and trigger its exit. The pickup test's summary continue should now end on Level_2, not the menu.

In the enemy test I want an assertion on the totem renderer's blue channel after three kills, roughly 1 - 3 × 0.014. That proves the fade reaches the renderer from the handler's new place. The existing checks that TotemParticles is gone and the counters read 3, 3, 1 should keep holding.